The warehouse forms name and wire their buttons inconsistently. The pricing form's action button is `btnCalc` and the base-permission form's is `btnCreate`. On both forms, "search" shares one handler with the action buttons. As a result, listing records passes through guards meant only for saving, such as the active-period check on the permission form. I want every form's committing action to be named `btnSave`, and search to run independently of the save/delete logic. Search on the permission form should still ask for a store first. The UI tests must keep exercising these forms under the new names.

Today the pricing form routes both `btnSearch` and `btnCalc` into `btn_Click` and switches on the button name, with search calling `ShowIssues`. The base-permission form does the same with `btnSearch`, `btnCreate` and `btnDelete`. There the switch sits after the "دوره انبار درجریان نمی باشد" guard, so searching is blocked whenever the period is not in progress. I am renaming the action buttons to `btnSave` and giving each form its own `btnSearch_Click`. That keeps listing out of the save path. I prefer this to adding another special case inside the shared switch, which would keep the coupling that causes the problem. On the permission form, the new search handler checks `cmbStore.SelectedValue` itself and reports "ابتدا انبار را انتخاب کنید". On the pricing form, the new search handler simply calls `ShowIssues` inside a wait cursor.

The tests have to follow. In this test file, `press` and `Btn` call `btn_Click` directly with the named control. Because search no longer lives in that switch, pushing `btnSearch` through `btn_Click` would no longer call `ShowIssues` or `FillPermissions`. Search therefore has to go through `Click(form, "btnSearch")`, which probably fires the wired Click event. The action presses change from `btnCalc` and `btnCreate` to `btnSave`. The expected messages stay the same: the missing-store message before a store is chosen, "قیمت گذاری حواله ها انجام شد" after pricing, and "مجوزی انتخاب نشده است" when no permission is selected.

Separately, the move-permit test currently inserts a store named "انبار دوم" through `InsertUpdateStore` and then looks it up with `Single`. That makes it depend on its own setup, and it breaks if the store already exists. I am switching it to look up "انبار ۲". I still need to confirm that the shared test data seeds that store exactly once, because otherwise `Single` throws.

The tests should pin down several behaviours. Saving without a store still reports the store message. Search runs cleanly through the real click path once a store is set. Saving with nothing ticked still reports "مجوزی انتخاب نشده است". Pricing succeeds after a search. I also need to check whether other tests or forms still refer to `btnCalc` or `btnCreate` by name.